When the parameter backup password is entered with fewer hex digits than the full password length, converting it to bytes either fails or yields a short array. The password should work correctly even when leading zeros are omitted, in both places where it is written.

In two places the code assigns the password by passing `this._tModuleInfo.ParamBackup.Password` straight to `DataHandling.StringToByteArray`, once into `data.Password` and once into `devTable.Password`, with a catch around each. The string is probably hex with two characters per byte. If a user types a shorter value such as "1A" and drops the leading zeros, or gives an odd number of digits, the conversion probably throws or produces fewer bytes than the device expects. The field is then wrong or falls into the catch.

I left-pad the string with '0' to `ParamBackup.PasswordLen * 2` characters before converting it. Leading zeros don't change the numeric value, and padding the string is simpler than padding the byte array afterward. It also fixes odd-length input. `PadLeft` does nothing to strings that are already full length, and it won't shorten a string that is too long, so over-length input still goes to whatever `StringToByteArray` and the catch do with it today. A null password would throw before the conversion, but that is still inside the try. Both call sites need the same fix. A test should check that a short value and a full value with the same leading zeros produce the same bytes, with length `PasswordLen`.